The looping child sequence never shows the first child again after it wraps around: it restarts at the second child, so child 0 appears only on the first pass. With a single child the wrap-around breaks outright. The loop should return to child 0 so every child cycles, including when there is only one.

In `DelayInProcess`, when `i` reaches `transform.childCount`, the coroutine hides child `i-1`, sets `i` to 1 and yields. It then activates child `i` and deactivates child `i-1`. After a wrap that means child 1 is shown and child 0 is immediately turned off, so the first child is skipped on every pass but the first. With exactly one child, `i` becomes 1 after the wrap and `GetChild(1)` is out of range. The doc comment even says it "restarts at 1", so the bug is written into the design.

The fix I want is to reset `i` to 0. Then the unconditional `GetChild(i-1)` call would read index -1, so I guard that deactivation with `i > 0`. The wrap branch already hides the last child, so nothing is left on. With one child, the wrap hides child 0, yields, then shows it again, so it ends up active. I prefer this small fix to rewriting the loop with modulo arithmetic, because the rest of the coroutine's timing, which is probably driven by the per-child delays, stays untouched. I also update the doc comment to say the loop restarts at child 0. Tests should check that after a wrap the first child is shown again rather than the second, and that a lone child stays active.